Choosing the customize entry in the slide menu does not work as it should. The customize scene loads, but unlike the home screen's armour button, the menu does not say what the scene should show first, so it arrives in an undefined state. The menu entry should open the customize scene on its armour top, exactly as the home's armour button does.

Right now BCR_UIMenuButton handles function 2 by parsing the row's arg into a BCR_SceneManager.SCENE_ID and calling LoadLevel with a fade, and it does nothing else. The customize scene decides what to show from the customize data in BCF_OutGame_Database. The home's armour button probably fills that data before it loads the scene. The menu skips that step, so the scene gets whatever was left over from earlier, or nothing at all. The fix is to check, before loading, whether sceneId is CUSTOMIZE. If it is, I call InitializeCustomize and then SetSelect with SelectCustomize.ARMOUR and Active.TOP. That matches the home button without touching the customize scene. I could make the scene fall back to a default, but that would change behaviour on every other path into it. Keeping the setup at the call site, next to the other menu rows' logic, is the smaller change. Every other scene id loads the same way it does now. I'll also update the class summary.

The test for the status bar and menu should open the customize entry from the menu and wait until the scene change has finished. It needs to touch through the first-visit tutorial windows. Then it should press OnButtonChange and confirm the scene reaches CustomizeState.SELECT_CHANGE. If the scene had no selection, it would probably not get there.